The campaign test still assumes a player who has only passed levels 1 to 3, so it plays level 4 ("Dark Hollow") and expects three stars and a "12/21" map total. The shipped player starts with levels 1 to 8 passed, so the test should fight the next open level, "Bone Field", and check the stars that fight really earned. It should not take a perfect result for granted, so the test keeps matching the game players actually start with.

Right now the test expects "Dark Hollow" on the map and in the result, asserts that GameMgr.levelInfos[4].easyStar is 3, and waits for "12/21" after going back to the campaign. Those numbers come from the old setup, where OpenFormation wrote three-star records for levels 1 to 3 itself. That setup is going away because the shipped player already has levels 1 to 8 at three stars. So the newest level is 9, "Bone Field", and that name has to appear both on the map and after the fight. The test also hard-codes three stars. With an auto formation against a harder level, I should not assume a perfect result, and the fight result now tracks stars. So I read the stars from levelInfos[9] and only require them to be between 1 and 3.

The map total then depends on that number. OpenFormation still waits for "9/21" before entering, so after the win I build the expected label as 9 plus the stars, over 21, and wait for that text instead of a fixed string. I keep a few things the same: the check that every enemy in teams[1] is dead, the 5200 coin check, and the following sweep steps. The coin figure probably still holds, but it is worth confirming against the new player's starting coins and level 9's reward. The test should pin down three things: the right level is fought, a star count in range is stored on level 9, and the map total moves by exactly that count.